The virtual EvaluateRRToRRD takes its six results by ref, yet the Newton solvers call it with out arguments and the wrong argument order. Callers have to pre-initialize locals, and on failure the outputs hold stale values. The signature should use out parameters, and failure should give defined results.

Right now EvaluateRRToRRD takes f, g, dfdu, dfdv, dgdu and dgdv as ref parameters. When either underlying evaluator fails, the method returns false and leaves those ref values as they were, and the comment says exactly that. Its callers in the solvers pass out arguments, and in the order f, dfdu, dfdv, g, dgdu, dgdv. That order does not match the declared order f, g, dfdu, dfdv, dgdu, dgdv. So the callers and the contract disagree in two ways: ref versus out, and argument order. Switching the method to out is the natural fix, because the method is a pure producer of six values.

Using out makes the compiler require every path to assign, so the failure branch must set all six to zero before returning false. I'll update the comment to say so. Overrides of this virtual method probably need the same signature change, which still needs a look. I'll also reorder the arguments at the EvaluateRRToRRD and MathExtensions.EvaluateRsToRRD call sites to match. A test should check that g and the derivatives land in the correct slots on success, and that a failing evaluator yields false with all outputs zero.